This file no longer compiles. One import treats a nested type as if it were a namespace, and a few other imports point at namespaces the file probably no longer uses, or that may no longer exist. It should build cleanly again without changing its behaviour.

The import list brings in `Pro.Entity.ISlide.Types` with an ordinary using directive. From the name, `ISlide.Types` is probably a type, likely a nested class that holds the slide's nested enums and messages, and not a namespace. An ordinary using directive cannot name a type, so the compiler rejects it. I prefer switching it to a static import over fully qualifying every use or adding aliases. A static import exposes the nested types, so the references in the body can stay short and nothing else in the file has to change. I also drop the `Pro.Common.Collections.Collection`, `Pro.Common.Event` and `Pro.Common.Events` imports.

Two things still need checking. First, no identifier in this file should resolve only through those three namespaces. Second, the static import must not pull in member or type names that clash with names already used here. Related collection and playlist types are being reorganized in other files, so those namespaces may well be gone. The real test is a clean build with no new ambiguity errors or warnings.